The region labels in LevelTests still carry planning-era job numbers ("job 5: world scene", "job 6: level play", "job 7: HUD"). Those numbers mean nothing to anyone reading the tests now. The labels should name only the area each region covers, so the test file reads cleanly on its own.

In LevelTests, each group of facts sits in a #region whose label starts with a job number and then names the area: world scene, level play, HUD. The numbers point to a work breakdown that no longer matters to someone reading or extending the tests. They also suggest an order or dependency between the regions that the tests probably don't rely on. The fix is to drop the "job N:" prefix and keep the descriptive part. A region label has no effect on compilation or test discovery, so no test names, attributes or bodies change, and nothing needs a new test.

A similar cleanup is happening in Pushable. One of its doc comments is being reworded to describe the behaviour plainly rather than hedging about "the shown code," and the SWEEP_METHOD comment now says ALL keeps the nearest hit instead of the first element. There may be other region labels earlier in LevelTests that still carry job numbers. I should check the whole file, and probably other test files, so the naming stays consistent.